Shiny props pay zero base credits when upgrade 30 has not been bought yet, because their payout is scaled by the upgrade level. Converting a prop to shiny should always be a reward. Without the upgrade, a shiny prop should pay 10x its base credits. With the upgrade, its existing level-based scaling should stay as it is.

Right now the shiny conversion in TakeOutResource multiplies xpWhenDestroy by 10 times GetUpgrade_Int(30). At level 0 that multiplier is zero, so a shiny prop destroyed before the upgrade is owned gives no base credits at all. The comment above that line even describes this as if it were intended. The same conversion still multiplies health by 10, resets currHealth and multiplies mult_IsTresure by 8. Those parts are fine and stay as they are. I'm touching only the credit multiplier.

I'll clamp the level with Mathf.Max(1, level). Level 0 then counts as 1 and gives 10x, level 1 also gives 10x, and level 2 still gives 20x. I considered adding 1 to the level instead, but that would raise every paid level's payout. Clamping fixes only the zero case. The comment needs rewording to match. The test should convert a Tree with upgrade 30 at 0, take it out, and check that the credit gain is exactly 5 * 10. That pins the nonzero floor. It probably also covers shiny creatures paying without the upgrade.